In the AllPeopleAnswerPanel reward-row code that fills in the local player's own rank, score and prize, the locals holding the row's rank label, item label and rank sprite are named rankLab1, awardLab1 and rankSprite1. The trailing "1" says nothing. It reads as a copy of some other row's variables, which makes the "my entry" block harder to follow and easy to confuse with the per-rank list code. Give these locals names that make clear they belong to the player's own entry. Behaviour must stay exactly the same. Similar numbered locals in other panels are being renamed at the same time.

The method ends by filling m_rewardMeTmp, the row that shows the local player's standing. It sets the name and score labels directly. It then looks up three children: "Rank" as a UILabel, "Item" as a UILabel and "RankSprite" as a UISprite. These are stored in rankLab1, awardLab1 and rankSprite1. When m_meRank.m_rank is 3 or less, the sprite is shown, the label is hidden, and the sprite name becomes "Rank_0_" plus the rank minus one. Otherwise the label is shown with the rank number. After that the rank is checked against the three bands in m_cfgGlobalAward. Each band is a half-open range, inclusive at index 0 and exclusive at index 1. Inside a band, the item label gets the name and quality colour of the Cfgitem at index 2. If no band matches, the item label is hidden.

Nothing is broken. The problem is only that the names are unclear. The "1" suffix suggests a second copy of some other variables, probably the ones used when building the full ranking list. A reader has to scroll up to work out whether rankLab1 is tied to that list or not. Every one of these references is about the local player's row, so a "my" prefix says exactly that: myRankLabel, myAwardLabel and myRankSprite. Spelling out "Label" instead of "Lab" also reads better alongside UILabel.

I considered a larger tidy-up. I could cache Singleton<PeopleAnswerManager>.Instance.m_meRank in a local, or fold the three near-identical award branches into a loop over m_cfgGlobalAward. Both are tempting, because the singleton chain is repeated many times. But a loop would also check extra rows if m_cfgGlobalAward ever had more than three rows, and it would mix a behaviour question into a naming change. I'll keep this to renames only, so the change can be reviewed at a glance and carries no risk.

There are edge cases in the existing logic, but none should move. A rank of 0 or below still takes the sprite path and builds a negative sprite suffix. The reused cfgitem variable, declared earlier in the method, is still assigned only inside the matching band. Cfgitem.Get is still dereferenced without a null check. The unmatched-band branch still only hides the label and never re-shows it in the other branches. The renames leave all of that as it is. I just have to make sure every reference to the three locals is updated, including the color assignments in each of the three branches and the SetActive calls in both halves of the rank condition.

The other numbered locals being renamed in this sweep are in separate classes: sprite1, spriteLock1, skillCD1 and skill12 in ControlPadPanel, grid0 and headIcon0 in CopyProcessPanel, button1 and button0 in ChatManager, sca1 in CopyResultPanel, and scene1 in ChatPanel. They don't interact with this method, so nothing in this file depends on them. I should still check whether anything else in this file uses the old names. They are method-local, so a compile is enough to confirm that.

For testing, the file has to compile, and the panel's own-row output has to be identical. A useful manual check covers a rank in the top three, which should show the medal sprite, and a rank above three, which should show the number label. It should also cover one rank inside each of the three bands, confirming the item name and colour. Finally, a rank outside every band should hide the item label.